The dungeon schedule UI has a popup, day buttons and per-row entries, but the dungeon subsystem never creates or registers controllers for them. Their view models never get a controller, so opening the dungeon schedule popup, picking a day, or showing schedule rows does nothing useful. The dungeon subsystem should provide these three schedule controllers the same way it provides its existing ones. They should be lazily created, injectable and overridable, and registered when the subsystem loads, so that the schedule screen works.

DungeonSubSystemLoaderBase follows a fixed pattern for each controller, such as DungeonCommonExchangeController and TestItemController. There is a private backing field and a public virtual property marked [Inject]. The getter lazily calls Container.CreateInstance on first access, and the setter lets a subclass or the container swap in another instance. Registration happens in the coroutine after Load, where controllers are passed to RegisterController in small groups separated by yield return null. The schedule controllers have nothing like this. That gap is the cause: any view bound to their view models probably finds no registered controller.

I'll add DungeonSchedulePopupController, DungeonScheduleDayButtonController and DungeonScheduleRowController using exactly that property shape. I won't use the compact null-coalescing form from the reward loader or constructor-time creation. Matching the surrounding code keeps the file consistent, and the virtual setter lets overrides keep working. In the coroutine I'll register the popup and day-button controllers together, yield, then register the row controller and yield again. This keeps to the existing habit of spreading registration across frames instead of doing all of it in one. Each registration uses the property getter, so an instance injected earlier is honoured and a new one is created only if nothing was set.

Other loaders are getting the same treatment for their new controllers, for example ClearQuestController in the quest loader and ShowItemRewardController in the reward loader. The controller classes must exist and be constructible by the container. That still needs a look, including any [Inject] dependencies they have. A test should load the dungeon subsystem and check that each of the three controllers resolves from the container as a single non-null instance, and that an instance set through the property before loading is the one that gets registered.